In Big Two, when the previous play is a straight up to the king of hearts, the straight hint fails to offer a hand's ten-to-ace straight. In that straight the ace should count above the king, so the hint should offer it as a valid beating play.

When no straight has been chosen yet (index is -1), the straight hint walks fiveCardType. For each candidate it lowers cards above 13 into the 1..13 range, sorts them with SortNormal using pokerType.SFlush, and reads element [4] as the top card to compare with num. The SFlush sort places an ace low. So a 10-J-Q-K-A straight has its top card read as the king, not the ace, and it never beats a king-high straight. The previous play, by contrast, is sorted the straight way, with the ace high and low only beside a 3. The fix is to sort candidates with pokerType.straight so both sides are measured the same way. I'll update the comment to match. The ace-low case beside a 3 probably still holds, because the straight sort keeps that rule.

The test builds a Big Two hand from 10, 27, 12, 13, 1, 20 and 38. It receives the straight 57..61, sorts what BtnPlay offers, and asserts that it is 101, 110, 112, 113 and 311. The test resets EngineLoop in a finally block.